There is no test for a level that opens with a cutscene. The third map level forces an intro cinematic, but the test host never loads that cutscene, so the path goes unchecked. That path covers the clock pausing while the cutscene plays and the skip button handing control back with the level timer running. It is wanted under test so a regression there cannot slip through.

Today the host builds the Levels and Guns Resources folders, but it has nothing for Cinematics. Level3's LevelManager.GeneralProperty.forceCinematicIntro is left empty, so a played level never starts a cutscene. To exercise this path, the host needs four things. It needs a Cinematics folder whose prefabs carry an Animator and a CinematicController. It needs a way to point Level3's intro field at Cinematics/Intro. It needs CinematicController.Cameras as a one-element list. And it needs the HUD's cinematicSkipBtn to live under a CinematicSkip holder. The Animator's clip length comes from the asset JSON, and JsonUtility only overwrites the game's own types, so I populate engine components with Newtonsoft instead.

The test marks levels 0 and 1 done so that the third map item can be chosen, then goes from the map through the garage into play. While the cutscene runs, it should pin several things: a CinematicController instance exists, Time.timeScale is 0, and the timer text stays off screen even after a further wait. After the skip is clicked, the controller is gone, the timescale is back to 1, and two seconds later the timer reads 2:2…, which shows the clock only started at the skip.